The desktop test for the stock-taking card sets the counted quantity directly on the row object. The old comment says this is because the card's rows grid shows no rows yet. That way the test never checks what a user actually does, which is type the count into the row's "Zjíštěno" cell. The grid now shows rows, so the test should enter the value through that cell. Saving should then still give a difference of -1 and a shortage.

At present the test finds the "P-100" row in the "HL" warehouse on the card's InventuraZasob and checks that its book quantity matches the stock balance. It then assigns MnozstviSkutecne = zustatek - 1 in code and clicks "Uložit". A comment explains that this shortcut exists because the rows grid shows no rows. That bypasses the cell editor, the conversion of typed text and the grid's write-back. If any of those broke, the test would still pass.

I want to drive the real grid instead. I'll find the ribbon form that hosts the card: the last AXFormHlavniRibbon whose ActivatedForm is the card. Inside its AXViewerControlWin I take the single GridControl and its GridView, then the DataGridView inside that control. I can't assume the row sits at handle 0, so I focus the row whose GetRow returns our radek. Then I pick the column whose header text is "Zjíštěno", begin an edit, type the value as text and end the edit. The order test in the other file gets a similar helper for new rows. Here, though, the row already exists, so "Přidat záznam" must not be clicked, and I do the edit inline. The header must match exactly, including the "í" in "Zjíštěno"; it probably needs a look against the column's caption. The existing assertions stay: after saving, Rozdil is -1 and CelkemChybi is positive. They now confirm that the typed value reached the row object.